The shared helper that turns the encoded string literals in this code into readable text is called `a`. At every call site, in status labels, header text, number formats, resource names and settings paths, that name says nothing about what the call does. It is also easy to confuse with the many other one-letter methods nearby, and hard to search for. Give the helper a descriptive name and update every caller in the project to use it. The strings produced, and so all program behaviour, must stay exactly the same.

Right now every place that needs a literal goes through `Module.a` with an encoded string and an integer. `DocumentBuilder` does this for the source setup call, for block and cell unit suffixes, for the flag list built from `this.source.i(index, …)`, for the header text, for the `GetStatusText` switch over statuses 1 to 9, for the `string.Format` pattern on each `Line`, and for the fallback format at the end of the code-to-text method. Other classes do the same with `string.Empty` and a small constant `t`, for example `EmbeddedResourceReader`, `FlatCheckBox`, `ProductSettings` and `ResourceImages`. The method works. The problem is only its name.

The name is the problem because this file is full of single-letter members: `this.source.a`, `this.Header.b`, `block.f`, `line.a`, `cell.a`. A reader cannot tell at a glance that `Module.a(...)` is a string lookup and not one more setter. A text search for `.a(` also matches unrelated calls such as `this.source.a`, `line.a` and `cell.a`. Renaming the method on `Module` to say what it does fixes this for every caller at once.

I prefer a real rename to adding a well-named wrapper that forwards to `a`. A wrapper would leave two entry points, and the old cryptic one would keep getting used. An alias would keep the ambiguity alive. The rename is mechanical. Argument lists stay exactly as they are: the encoded literal comes first and the integer second. The results still feed `string.Format`, string concatenation with `num`, `int.TryParse`, `Environment.GetEnvironmentVariable` and `LoadBitmap` in the same way, so runtime behaviour should be identical.

I need to be careful about which method I rename. `Module` may well have other members or overloads named `a` with different signatures. I still need to check its definition, and only the `(string, int)` lookup should change. I would do the rename with a symbol-aware refactoring rather than a blind text replace. That way instance calls like `this.source.a(ref this.PageNumber)` and `this.source.a(ref num, ref num2)` are left untouched. Any reflection or string-based reference to the method name would break silently, so I will search for that too, although such use seems unlikely.

Beyond this file, every caller in the project has to move to the new name in the same change, or the build fails. That includes the classes listed above and probably several more. Call sites that pass `string.Empty` with a constant such as 0, 4, 5, 8, 12 or 16 need the same treatment as the ones passing encoded literals. None of the literals or integer arguments change.

For tests, the main check is that the solution compiles and that no reference to the old `Module.a` lookup remains. Beyond that, I want a few behaviour pins that compare output before and after. `GetStatusText` should return the same text for statuses 1 to 9 and `string.Empty` for anything else. The code-to-text method should give the same results for 64, 80, 1, 2, 3 and 48, and for the formatted fallback. The `ProductSettings` folder getters should return the same paths. Image loading in `FlatCheckBox` and `ResourceImages` should still find its embedded resources.